The local variable names in the TeklaMarkers class say nothing about what the variables hold. Names like `list`, `list2`, `array`, `num`, `current`, `component` and `gameObject`, plus a loop variable called `transform` that hides the inherited property of the same name, make marker display, vehicle lookup, service-timer decay and save/load parsing harder to read and review. The wanted outcome is descriptive local names throughout the class, with no change in behaviour, save format or public API. This matches the naming cleanup going on in other UI and gameplay classes.

TeklaMarkers shows map markers for animals and vehicles. It also runs a service timer and saves itself as an "&"-separated string. The logic works, but the locals carry generic names. In ShowMarkers and HideMarkers the loop variable `transform` hides the MonoBehaviour's own `transform` property inside the loop body. That is legal, but anyone who wants to touch the component's own transform inside the loop could be misled. I will call it `marker`, since each child of `_activatedParent` is a marker icon.

In ShowAnimals and ShowVehicles the dictionary lookup variable `current` becomes `entry`. The two lists in ShowAnimals are worth naming carefully. The first comes from `AnimalsManager.Instance.GetAnimalActiveLists[type]`, and the second holds only those with `activeSelf` true. I will use `allAnimals` and `activeAnimals`. "All" is slightly loose, since the source is already called an active list, but it states the filtering step plainly. One detail stays as it is: the code checks `activeSelf`, while the comment above says "active in the hierarchy". I am not touching the logic or that comment here. In ShowVehicles, `array` becomes `foundVehicles`. The comment about FindObjectsOfType skipping inactive objects, and about the cast to MonoBehaviour, still applies unchanged.

CreateNewMarker reuses the names `gameObject` and `component`. `gameObject` again hides an inherited property, so I will use `markerObject` for the instantiated prefab and `marker` for its RectTransform. The `marker` name then matches what GetMarker callers and HideAllMarkers work with. HideAllMarkers' `current` becomes `marker` as well.

In RefreshTimeLastService, `num` is the amount taken off `_timeFromLastService` each tick: `TotalSeconds * 1.3E-05f`. I will call it `serviceDecay`. The constant, the order of subtract-then-check-then-clamp, and the comment about overshooting below 0 all stay exactly as they are. In SaveInformation, `num` is the enum cast to int, so I will name it `typeIndex`. In LoadInformation, `array` holds the split save fields, so I will name it `fields`. The format "timer&type&nameBind" does not change. Indices 0, 1 and 2 are read as before, and any extra fields after a stray '&' are still ignored. This matters because old saves must load identically.

I am deliberately not going further: no LINQ for the activeSelf filter, no TryGetValue-style lookup replacing the foreach over the type/name pairs, and no fixes to `GetIsServiceAvaible` or `sObjectName`. Those are public or behavioural changes, or belong in separate work. A rename-only pass keeps review trivial. None of the renamed locals escapes its method, so no other code needs to change. The sibling classes getting the same treatment, MarketManagerDebug, PlayerVision and MapLegend, are independent.

Tests should pin the save round-trip. SaveInformation followed by LoadInformation must restore the timer, the type and the bind name, and a null bind name must come back as the empty string. Beyond that, a compile check and a quick in-game look that markers for animals and vehicles still appear and hide as before are enough, since the behaviour should be byte-for-byte the same.